In the median calculation for sorted integer arrays, the local that holds the total of the two middle elements has a vague, generic name. It should be named for what it holds, so the even-length branch reads clearly. Results must stay exactly the same.

The median routine sorts arg1 and returns the middle element when the length is odd. When the length is even, it adds the two middle values into an Int64 local called num, casting the first one so the addition cannot overflow. If that total is odd, it returns num * 5 with scale -1, which gives the exact .5 value. Otherwise it returns num / 2. The name num says nothing about this. I will rename it to sum, since it is exactly the sum of the two middle values, and the parity test and the scaling then read correctly at a glance. Other generic locals like num, obj and flag are getting role-based names elsewhere in the project, so this fits that pattern.

This is a rename only. The Int64 cast, the odd/even branch and the BigDecimal constructors stay as they are. Existing median tests should still pass unchanged. Worth pinning down, if not already covered: an even-length array whose two middle values add to an odd total, so the half-value path still comes out exact, and a case where their sum would overflow Int32.